The price-change test drives frmFiyat by calling its private BtnFiyatDegistir_Click handler through reflection. That ties the test to a handler name and skips the way a real click reaches the form. The test should press the price-change button the way a user would, so it keeps working if the handler is renamed or rewired.

Today the test builds frmFiyat with isList and canliEkran, puts "9.875" into the txtFiyat box for the row matching the fuel code, and then looks up BtnFiyatDegistir_Click by name with non-public instance binding flags and invokes it with a null sender. That only works as long as the handler keeps that exact name. It also bypasses the button's Click wiring, so a handler that is no longer attached to the button would still pass.

I want to raise Click on the button itself. The form exposes its controls as arrays through the Alan helper, so I fetch btnFiyatDegistir as a Control array, take element 0, and pass it to Ekranlar.Olay with "Click". I assume Olay raises the named event through the control. That still needs a look, as does whether the button field really is an array here. I also add a comment saying the form is built like the main form's price button builds it. The rest of the test stays as it is: the controller takes the new price once the pump is idle again.